The abundance card goes wrong when the player switches between abundance properties. After a switch, the circle keeps the scale factor of the property the card started with, so sizes are off. Once a zero value has turned the circle into the "X" sprite, a later non-zero value still shows "X", and the "X" keeps whatever size the previous circle had. Values such as "12.5%" can also be misread on machines whose locale uses a comma as the decimal separator. Each switch should redraw the card correctly, in any locale.

Today OnAbundanceChange stores the new property, clears Initialized and calls Initialize directly. The factor, however, is chosen only in Start from whatever ep held then, so every later property is scaled with the starting factor. I could copy the factor selection into OnAbundanceChange, but running Start again keeps one place that maps a property to its factor. Start already clears Initialized and probably goes on to call Initialize, which I still need to confirm. Either way, the explicit clear in OnAbundanceChange stays.

The sprite problem is one-way state. The else branch sets spriteName to "X" and nothing ever sets it back, and the scale from the previous circle is left as it is. I will record the sprite name and local scale in Awake, which is the card as it was authored, then restore that sprite on the non-zero path and that scale on the "X" path. This means radius must already be assigned when Awake runs. The demo scene builder therefore has to create the view inactive, wire its fields, and only then activate it. The parse should use NumberStyles.Float with CultureInfo.InvariantCulture, because the database strings use a dot.

A test should load the Fe card and switch to a property whose value gives "X", checking the sprite and a scale of Vector3.one. It should then switch to a property with a value and check that the sprite is back to the original name and that the scale uses the new factor. A de-DE run should pin the parse, for instance on the boiling point card.